Our string collection only finds or removes items by exact match. Server names differ only in case ("Alpha" vs "ALPHA"), so callers can't find or drop a server without looping over the list themselves. We need lookup and removal that can ignore case, with a test.

The collection in ObteTo.Gdm.Base offers IndexOf and Remove that probably compare exactly. There is nothing that takes a case flag. I'm adding overloads that take a Boolean ignoreCase. IndexOf walks the items with String.Equals, using OrdinalIgnoreCase or Ordinal. Ordinal keeps the result independent of culture, which suits host names. Remove reuses IndexOf, calls RemoveAt on a hit and returns whether anything was removed. I chose overloads over a comparer field so existing callers keep their behaviour.

The test must pin down several things. With ignoreCase on, the first match wins: "ALPHA" lands on index 0 even though "alpha" is also present. With ignoreCase off, IndexOf returns -1. Remove takes out only one item and reports false when the value is missing. The remaining order must be "Alpha", "alpha", which checks that only the "Beta" entry went and nothing was reordered.